In the modules tab of this crash/report dialog, the list's column header fields have awkward names: two carry leading underscores, and one is called plain `Path`. Inside the form class, that `Path` field hides `System.IO.Path`, so any file-path code written in this form resolves to a column header instead, which is confusing and easy to trip over. The names also don't match the neighbouring `ModuleName` column. I'd like these fields to have clear, collision-free names consistent with the rest of the list. The visible columns, their captions, order and widths must not change.

Right now `ModulesInfoList` is built from seven `ColumnHeader` fields: `_Handle`, `ModuleName`, `Description`, `Version`, `_Size`, `Modified` and `Path`. They are created in `InitializeComponent`, added to the list in that order through `Columns.AddRange`, and given their captions and widths. `_Handle` reads "Handle" at width 100, `_Size` reads "Size" with no width set, and `Path` reads "Path" at width 350. The fields are declared private at the bottom of the designer part of the partial class.

The underscores are probably there because `Handle` and `Size` would clash with members the form inherits from `Control`, so someone worked around the clash instead of picking a real name. `Path` has no such clash with an inherited member, but it does clash with a type. Within the form class, an unqualified `Path` now binds to this field before the compiler considers `System.IO.Path`. So `Path.Combine` or `Path.GetFileName` in the code-behind either fails to compile or needs full qualification. That is the main practical irritant. The rest is about readability and matching `ModuleName`.

I'll rename all three with a common prefix: `ModuleHandle`, `ModuleSize` and `ModulePath`. That gets rid of the underscores, removes the shadowing of `System.IO.Path`, and lines up with `ModuleName`. I could rename only `Path` and leave the underscored two alone, since they work. But one consistent rename of the trio costs about the same and leaves the list readable as a whole. One wrinkle is that `ModuleHandle` is also the name of a struct in the `System` namespace, so inside this class the field would shadow that type in the same way. I doubt this form ever touches `System.ModuleHandle`, but it's worth a quick check before I settle on the name.

The rename has to reach every place the designer mentions these fields. That means the constructor calls, the `AddRange` array, the property assignments with their comment markers, and the field declarations. What must stay the same is the `Text` values "Handle", "Size" and "Path", the widths of 100 and 350, the missing width on the size column, and the position of each column in the array. The user sees the list exactly as before, and any code that reads subitems by index keeps working.

Beyond this file, I still need to look at the hand-written part of the partial class and anything else in the project that refers to `_Handle`, `_Size` or `Path` as members of this form. Since the fields are private, that search stays within the class. I also need to check whether the form's `.resx` holds entries keyed by the old field names. That is unlikely for column headers on a form that isn't localized, but a stale key would be silently ignored or would break a localized build.

For verification, the project should compile with no remaining references to the old names. Opening the dialog should still show the seven module columns in the same order with the same captions and widths. The designer should also still open the form cleanly. A small check that an unqualified `Path` inside the form now resolves to `System.IO.Path` would lock in the reason for the rename.